The drilling control no longer matches the drilling types in the domain model, which have been renamed to the terms engineers use. The injector well types are now named for their injection service. The multilateral production type has new capitalisation. The floater rig is now named as a semi-submersible. Completion types are now named by completion method: open hole, cased hole, slotted liner, gravel pack and frac pack. The control should build against these names, behave as before for well and rig types, and show the completion-type tooltip in the new five method-based types.

This control relies on the drilling enums in several places. `WellTypeStringEn` switches on `DrillingWellType` and returns a fixed display constant, except for `ExplorationAppraisal`, whose text depends on the rig type. A reverse switch maps the display string back to the enum as an int. Two more switches do the same for `DrillingRigType`, pairing `Floater` with `cRI_SS_en`. The tooltip setup builds the completion-type tooltip from five `DrillingCompletionType` members: `Slots`, the two `GS_` variants and the two `OH_` variants. The multilateral code compares cell text with `WellTypeStringEn(DrillingWellType.ProductionMultiLateral)`, passes that member to `BuildDrillPerWellCollection`, and a counting switch tallies wells per type.

The domain enums have been renamed, so every one of these references now names a member that probably no longer exists. The fix is to point each reference at the new member: `WaterInjection`, `GasInjection`, `ProductionMultilateral`, `SemiSub`, and `OpenHole`, `CasedHole`, `SlottedLiner`, `GravelPack`, `FracPack` for completions. The display constants stay as they are (`cWT_W_en`, `cWT_G_en`, `cWT_M_en`, `cRI_SS_en`), so the strings the user sees and the strings the grid compares do not change. The SS suffix already matches a semi-submersible better than a floater did.

I could put obsolete aliases with the old names back into the enums so this file compiles untouched. That would keep two vocabularies alive and leave the new names unused in the UI, which is the layer the rename was meant for. Renaming the references is cleaner.

The casts to int in the reverse mappings concern me. If those ints are stored in a file or in grid cells, the underlying enum values must not have shifted during the rename. I need to check the enum definitions and any saved data. The well-type and rig-type renames look like one-to-one substitutions, but the completion types are a different set: method-based rather than slot and gravel-pack variants. I need to confirm that `ToolTipCompletionTypeGet` returns sensible text for each new member, and that the combo fed from ListsUI agrees with the new set. The comment stating that the tooltip lists only five types still holds.

Other users of these enums probably need the same treatment, such as the rig-dependent exploration/appraisal text and anything that calls `BuildDrillPerWellCollection`. A project-wide search for the old member names should catch them.

Tests should check three things. First, each well type and each rig type round-trips through the string and reverse mappings unchanged. Second, the multilateral detection loop still stops at the first row below the host that is not multilateral. Third, the counting switch increments the right counter for injection and multilateral wells. A simple check that the completion tooltip has exactly five lines, one per new type, would cover the behaviour that does change.